The battlefield grid code assumes a 5 by 5 field everywhere: printing the grid, picking random placement coordinates, checking whether a coordinate is on the field, scanning for empty spots and bunker spots, and walking both fields. The size is written as a bare number in each place, so the field's width and height cannot change without hunting down every loop and bounds check. A missed spot would skip cells or index past the array. These places should follow the battlefield's defined width and height instead of a hardcoded 5.

Right now every routine here that touches `Field1_` or `Field2_` loops or checks against the literal 5. `PrintBorder` walks both indices to 5. The placement routine picks random coordinates with `UnityEngine.Random.Range(0, 5)`. `IsValidBorder` accepts `_x` and `_y` only when each is at least 0 and less than 5. `GetEmptyBorder` and `GetEmptyBunkerBorder` scan with an outer `i` loop to 5. The field-walking loops in the other part of the class over `Field1_[x, y]` and `Field2_[x, y]` do the same. None of these is tied to the real array size, so resizing the field means editing all of them by hand.

I am switching them to `BattleFieldArea.XMAX` and `BattleFieldArea.YMAX`. The first array index is x and the second is y, matching `Field1_[x, y]`, so the outer `i` loops and the x checks take XMAX and the y side takes YMAX. I prefer these named bounds over `GetLength(0)` on each array because `IsValidBorder` and the random pick do not always have a particular array at hand, and one shared definition keeps every routine agreeing. The other file's loops get the same treatment so both fields are bounded the same way.

Some things still need a look. In `GetEmptyBorder` and `GetEmptyBunkerBorder` the inner `j` loop still runs to a literal 5 after this edit, so those scans are only half converted. The comment above the random pick still says "0 to 4" and talks about a coordinate of 5, which goes stale once the bounds differ. A test should build a field and check a few things: `IsValidBorder` rejects exactly `XMAX` and `YMAX` and accepts one less; a random pick lands inside the bounds; and the empty-spot scans reach the last row and column. Making XMAX differ from YMAX would catch any place where the two axes are swapped.